The compact-and-repair routine in UpdateDatabase works on the wrong database file. It compacts qlrdvn.mdb in the Database folder, but this application's data lives in qlrdvnTN.mdb. So compaction never touches the real data. It should compact qlrdvnTN.mdb instead.

Right now compactDB builds SRCDB as StartupPath plus \Database\qlrdvn.mdb and DSTDB as \Database\qlrdvn2.mdb. It deletes any leftover DSTDB and runs JRO's CompactDatabase from source to destination. Then it deletes the source and moves the compacted copy back into place. The logic is fine; only the file names point at the wrong database. The smallest fix is to rename both paths to qlrdvnTN.mdb and qlrdvnTN2.mdb. The temporary name should stay derived from the real one, so a stale qlrdvn2.mdb can't collide with it. I'll also update the comment about the failure window, where a successful delete followed by a failed move leaves the data only in the temporary file, so it names qlrdvnTN2.mdb.

I'm keeping this as hard-coded paths rather than adding a shared constant. The name may well appear in other places that still need checking. The existing SuaLoiVaNen_CompactsTheDatabase test has to follow the new name. It should confirm that qlrdvnTN.mdb shrinks, has no free pages left, and still holds its 55 DanToc rows. It should also confirm that qlrdvnTN2.mdb does not remain afterward.